The calculator form has no constructor and nothing reacts when a user picks a shape from the menu. Choosing any shape under Areas, Volumes, Surface Areas or Perimeters should show its diagram and input boxes and compute the result, and switching shapes should leave only the new calculation.

The form already holds the calculation and drawing logic: `Calculate`, the `Category` and `shape` fields, `timer1`, which drives the diagram on `panel2`, and `Defaults`. Nothing connects the menu to that logic, and the form has no constructor calling `InitializeComponent`. I want one handler shared by every shape item rather than one per item. It takes the category from the parent item's text (`OwnerItem.Text`) and the shape from the item's own text. That way the menu texts must match the strings `Calculate` compares against, which I still need to check. The handler stops `timer1` so the previous shape's drawing ends, sets the fields, calculates, refreshes `panel2` to clear it, and restarts the timer to draw the new diagram.

When the boxes are still empty, Cube, Rectangular Prism, Cylinderwiththickness and the Rectangle perimeter parse without an empty check and throw `FormatException`. I catch that here so the result waits for input, instead of adding checks to each branch. Tests should drive the real menu and wait for `txtA1` to appear. They should check results per category, and check that choosing Perimeters/Square after Areas/Square gives 12 for a side of 3.